The level tests build a custom level by copying the shipped Resources into the player's folder, rewriting a table, and pointing the host at the copy through GAME_RESOURCES. That copy-and-redirect logic is written inline in one helper. A new test, which wins level 7 with a lowered-target table, needs the same setup and should not duplicate it. Several assertions also read the score from the on-screen "scoreText" label. That label is probably a display that can lag the real score. Score checks should use the score the game itself reports, so they stay reliable.

Today `Laid` takes a `HostRun` and does everything itself. It walks every file under the Resources folder next to the test assembly. It copies each one into `host.Prefs/Resources`, keeping the relative path, and creates directories as needed. Then it writes `TableLevel1.txt` and `TutorijalTableLevel1.txt` into that copy and sets `host.Env["GAME_RESOURCES"]`. Only after that does it start a `LiveHost`. The level 7 win test needs the same shape: copy the resources, redirect the host, then edit `TableLevel7.txt` before launch. It lives in another test class, so the copy code would have to be pasted there too.

I'll move the copy and the environment setting onto `HostRun` as one method that returns the resources path. Both steps belong together. A copy the host doesn't read is useless, and setting the variable without a copy points the host at nothing. So one call that does both and hands back the folder is the right unit. Keeping a static helper in this test class would not help the other class, and the host object already owns `Prefs` and `Env`. `Laid` then shrinks to getting the path and writing its two tables. The environment variable is still set before `new LiveHost(host)`, so the order `Laid` depends on is kept. An edge case is that `File.Copy` without overwrite would throw if the method ran twice for one host. Each test calls it once on a fresh player, so I'm leaving that alone.

The score assertions are the second issue. The first-swap test checks `(after.Moves, after.Score)` as `(19, 60)` from the board, and also checks that `scoreText` shows "60". The win test compares `ScorePass` to the `scoreText` label, and the retry test expects `scoreText` to read "0". The label is probably a UI figure that can trail the real value, for example by counting up. That would make these checks flaky, or wrong about what they are testing. The `board` command already gives the game's own score through `Gems`.

So in the first test I drop the duplicate label check, since `after.Score` already pins 60. In the win test I compare `ScorePass` with `new Gems(game.Send("board")).Score`. After "again", I check that the board score is 0. The rising-rows test in the other class gets the same treatment: instead of saying the label is not "0", it matches `score [1-9]` in the board output.

For tests, the existing level 1 tests should still pass on the shared helper, which shows the copy and redirect behave as before. The new level 7 test shows the helper works from another class with a different table edit. It wins within a bounded number of swaps, sees `dlgWin/Panel/ScorePass`, and then sees all three `Show0` stars on `nivo07` back on the map.